When the model preview is shown again for another model, the boat from the previous preview is left behind. If a new preview starts before the sky-and-water backdrop has finished growing back, the backdrop settles at a smaller size. Each preview should show only its own boat, and the backdrop should always return to its normal size.

`AddModel` destroys `current` but never `tmpObj`, the ship instance it creates for some models. Each later call therefore leaves the old ship in the scene. I will destroy `tmpObj` next to `current` whenever it is non-null. Unity's null check also treats an object that was already destroyed as null, so repeated calls do no harm.

The backdrop problem comes from reading `waterAndSky.transform.localScale` on every call. The code then sets the scale to a tenth of that value and tweens back to it. If a second call lands mid-tween, the value it reads is already shrunk, so the target shrinks too, and repeated calls shrink the backdrop step by step. Restoring the scale when the tween ends would still break when calls overlap. So I will store the scale once in `Awake`, before any tween has run, and always tween to that value. I also need to update the comment.

A test should call `AddModel` twice with a ship-type model and check that only one ship remains. It should also start a second preview partway through the scale tween and check that the backdrop finishes at the scale it had at `Awake`.